The Edw manager constructors (table, weld bead, markup, display state, layer and others) each build the event subscriber manager through a throwaway local before storing it in the field. This makes the code noisy and harder to read. The constructors should read plainly and keep the same behaviour.

In the Edw_TableMgr constructor I see an Edw_EventSubscriberManager built with this object as owner. It goes into the local edw_EventSubscriberManager, which is copied into mSubscriberManager and then used to get the handle passed to Module1.SubscribeAll. The local has no purpose. Both names point to the same object, so I can assign the new instance straight to mSubscriberManager and read SubscriberManager from the field. The order stays the same: construction first, then the native registration, then mIsDisconnected set to false. That keeps the comment true that the handle is fully built before the native side receives it, and that Disconnect unsubscribes with that same handle.

The same pattern appears in the weld bead, markup, display state, layer and one other constructor, so I clean them all the same way. I keep the existing pointer casts and the GC.KeepAlive calls. In the weld bead lookup I also return the new Edw_WeldBead directly. Nothing observable changes. A test would construct a manager, check that events reach it after subscription, and check that Disconnect stops them.